Builders for Scala access modifiers still cast the qualifier to Option<SclAccessQualifier> before passing it to the emitter, which forces an otherwise unneeded CoreAST import. The builder should pass the qualifier straight through, so the generated builder code stays lean and consistent with the other AST nodes.

In the builder for the private access modifier, the branch without an origin calls SclEmit.Instance.AccessModifierPrivate. It passes this.accessQualifier.Builder?.Build() ?? this.accessQualifier.Value wrapped in an explicit (Option<SclAccessQualifier>) cast, followed by this.Comments. That cast seems to be the only reason the file imports Zenletia.Common.CoreAST. The protected modifier builder has the same cast and import. The ArgumentExprs builder uses a fully qualified Zenletia.Common.AST.Option<SclExprsComma>? cast in both its Copy and emit paths. I'll remove the cast and pass the coalesced expression as it is. Then I'll drop the CoreAST using.

This only works if Build() and Value already produce something the emitter parameter accepts. That probably holds, since Option lives in Zenletia.Common.AST, but a compile will confirm it. The catch of ArgumentNullException around the call stays as it is. Comments still flows into this call. A test should build a private modifier both with and without a qualifier and check that the emitted node carries the qualifier and comments.